Two calls in the cloud services client are broken. Saving a downloadable file never hands back the saved Downloadable object. The file upload sends no file, yet always reports success. Both should work and report their real outcome to callers.

DownloadableSaveFile asks GetResponse to deserialize the reply as VarBinaryAux. It then casts Item1 to Downloadable with `as`. That cast can never succeed on a VarBinaryAux, so the method probably returns null even when the server replies fine. Asking GetResponse for Downloadable makes the type match what the endpoint returns and what the method signature promises. The error branch on Item2 stays as it is.

The upload method builds a POST to /api/Downloadable/UploadFile but attaches nothing, and it returns true whatever the response was. I'll attach the file under the form field name "file" from fileName. Then I'll return resp.IsSuccessful, so callers see failures. The field name has to match what the server expects, which still needs a check. Setting RequestFormat to Json probably doesn't matter once AddFile switches the request to multipart, but I'll leave it. A missing file path will probably fail inside AddFile rather than return false.

Tests should pin two things. SaveFile should return a non-null Downloadable on a good response. Upload should return false on a non-success status.